In the level-loading states, some identifiers say the wrong thing. The base-scene loader's coroutine is named as if it loads the main menu, and the board state's flag name is long and unclear. Rename them so they describe what the code actually does and are easier to follow.

In LevelLoadBaseState, Enter skips to LEVEL_LOAD_BOARD when there is no selected level info or its BaseUnityLevelName is empty. Otherwise it starts LoadMainMenuCoRoutine. That coroutine does a non-additive load that swaps the current scene for the level's base scene before the board is added. It has nothing to do with the main menu, so the name is probably left over from copied code and will mislead readers. I'll rename it LoadBaseSceneCoRoutine and update the single StartCoroutine call. It's a private method, so the only caller to fix should be that one.

LevelLoadBoardState has the same problem with aBoardIsLoadedWithTheLevelNumber. The condition actually checks whether BoardUnityLevelName is non-empty, and the existing comment already says "board scene name", so hasBoardScene fits. Its use in the else-if changes with it. No logic changes in either state. A test only needs to confirm that the existing transitions still behave the same: base scene loaded when named, otherwise straight to board load, and board scene versus prefab chosen by BoardUnityLevelName.